Text drawn through the FontStash renderer ignores the alpha of the requested colour, so semi-transparent or fading text shows fully opaque. Text can also pick up the wrong texture when other drawing binds something between the start and end of a text batch. Both must render correctly.

Right now the vertex conversion builds `Colour` from only R, G and B of `fontStash.Color`. That drops alpha, so every glyph comes out opaque whatever the caller asked for. Passing `fontStash.Color.A` as the fourth argument carries the transparency through to the vertex. It probably needs checking that the `Color` constructor expects alpha on the same byte scale as the other three channels.

The other problem is texture binding. `Begin` resets the batch counters and binds `texture?.TextureGl` straight away, and the batch is only flushed in `End`. Anything that binds a different texture in between leaves `batch.Draw()` sampling the wrong one. Moving the bind into `End`, just before `batch.Draw()`, makes the draw always use the font texture. The null-conditional checks stay as they are, so a missing texture still just skips the bind. A test should draw text with a partial alpha and confirm it comes out translucent. It should also bind another texture between `Begin` and `End` and check the glyphs still sample the font atlas.